The ShapePath helpers have meaningless names: DAvQ, OAfa, DAfD, JAf7, cAf5, RAvh, aAvt and sAvI. This makes the pixel-snapping and shape-building code hard to read and review. Give them names that say what they do, and keep behaviour exactly as it is.

In this file, when two consecutive points share nearly the same X or Y (bVuf with a 0.1 tolerance), the shared coordinate is snapped with AAfl.ShapePath.DAvQ(prev, origin, offset, stroke). Both points are set to the result, and posChanged is flagged. A nearby comment explains the snapping, but DAvQ says nothing about it. Across the project the call sites give it the same role: it snaps a coordinate to the pixel grid relative to an origin. So RoundToPixel is the natural name.

This is a pure rename with the same signature, so every caller has to move together. That includes the other DAvQ users, plus the renames of OAfa to CreateRoundedRectangle, DAfD to CreateTriangle, JAf7 to CreateRoundedCornersRectangle, cAf5 to GetArcControlPoints, RAvh to FromCurves, aAvt to CopySegments and sAvI to Close. No logic changes. Any reflection or string-based lookups of the old names still need a check. A rendering test should confirm that the snapped coordinates come out identical before and after.